The older settings dialog, FSettings, still carries a private helper, GetLineWeightindex, that maps a line-weight string to its position in the metric or imperial table. Nothing in the dialog should need it any more. Drop this dead code so the dialog stops carrying unused line-weight lookup logic.

GetLineWeightindex converts the value with CDbl and compares it against each entry of LineWeightMetric or LineWeightImperial. It returns the first matching index, so "0.5" matches "0.50". It falls back to 0, the "0.00" entry, when nothing matches, and it throws when CDbl cannot parse the value. Those tables are public in CommonFunc now. The function is Private, so only code in FSettings' own partial files could call it. I need to confirm that no such call remains, and a build will settle that.

I could move the function into CommonFunc for the newer dialog's pages to share, but it has no caller. Moving it would also carry along the silent 0 fallback and the exception on bad input. Deleting it is cleaner. ChangeSolinoidLayer is going away in the same cleanup. The CommonFunc summary still says FSettings kept GetLineWeightindex and ChangeSolinoidLayer, so that wording probably needs a look afterwards.

No behaviour should change. The checks are that the project compiles and that the existing tests still pass unchanged.